Many menu and level tests get to the main menu the same way. They write an autosave for some level with a fixed date, then press A on the start screen. Each test spells this out by hand, and the date string is copied into several places. Only the level-opening helper checks that the menu actually appears. Any other test whose start screen fails to reach the menu breaks later, with a confusing error. I want one shared way to reach the menu with a given level unlocked, with that check built in, and a single date value for save files.

Right now `OpenLevel` in the `Play` helper writes `autosave.txt` with the literal "1/1/2026 12:00:00" and the level number, presses A, and asserts `Shown<Menu>()` before calling `OpenLevelFromMenu`. `MenuTests` keeps its own `Date` const with the same text. The Continue, save, load, level-select and outro tests each repeat `WriteSave("autosave.txt", Date, "N")` followed by `Press(Keys.A)` without that menu assertion. Another test file does the same with `Game1.finalLevel.ToString()` and the date inline. So the same setup is written out again and again, the date lives in three places, and most of these callers never confirm that the start screen handed over to the menu.

I'll take the first half of `OpenLevel` and make it a helper, `StartReached(int level)`. It writes the autosave with a shared `Play.Date`, presses A, and asserts the menu is shown. `OpenLevel` then becomes `StartReached` plus `OpenLevelFromMenu`, so its behaviour stays the same. `MenuTests.Date` will point at `Play.Date` instead of holding its own copy, because the load test still writes a `2.txt` slot with it. Taking an int rather than a string suits every caller: the Continue test already has an int `saved`, the others use literals, and the other file passes `Game1.finalLevel`. I'm not folding the trial-mode setting into the helper. Tests set `Guide.SimulateTrialMode` themselves, some with a parameter, and that stays in each test just before the call.

There is one ordering detail in the load test. The `2.txt` slot was written after the autosave and before the key press. Now it is written first, and the autosave and press happen inside the helper. Both files still exist before A is pressed, so what the menu reads shouldn't change. Tests that don't set trial mode before the call, such as the first level-select one, keep their current behaviour. The new menu assertion is stricter, though. If any of these setups quietly failed to reach the menu before, it will now fail at that point, which is what I want.

Every rewritten test should still pass with the same expectations, for example `Game1.levelNumber` after Continue and the outro after level 24. The helper's own assertion guarantees that each test starts from the menu. The other test file that loops through every level from the menu needs the same switch, so no copy of the date string is left.